The serializer's hand-maintained Read and Write methods are hard to review because their locals carry meaningless names such as num, tmp62, tmp8, field56, token56, token2, object9 and item. The same name often means different things in different methods, which makes it hard to check the comments against the code or to spot a mismatched StartSubItem/EndSubItem pair. I want these locals renamed to say what they hold (the field number, the existing player, the player ids, a status or category number), consistently across the serializer files. Wire format and behaviour must stay exactly the same.

Every message Read method in this file follows the same pattern. It loops on source.ReadFieldHeader() into a local called num, switches on it, and handles each case in its own braced block. Inside those blocks the names are arbitrary. A repeated long field is collected into list, and its field number is saved as field56. The packed-run token is token56. The existing sub-message is object2 or object9, and enum values are read into tmp62, tmp8, tmp20 or tmp29. The Write methods loop with item over very different lists: player ids, players, achievement pairs. None of these names tells a reader what the value means, and the numeric suffixes suggest a relationship between methods that isn't there.

The fix is a rename of locals only. I will leave every call, field number, wire type and the order of operations untouched. num becomes fieldNumber everywhere. The saved sub-message becomes existingPlayer or existingEmblem, matching the comment that says a repeated singular field merges into it. The enum temporaries become statusNumber or categoryNumber, and the foreach variables become playerId, player or pair. I could keep generic names and rely on the comments, but the comments already explain intent. What is missing is a way to tie them to the values, and one naming scheme for the whole serializer does that. The sibling files are getting the same treatment. Their counterparts include ___length, __x, __value and __tok, and the comment that has to say ___length actually holds field number 7 shows the problem well.

The main trap is C#'s rule against a local that shadows another local in an enclosing scope. fieldNumber is declared at method level, so the saved number inside the repeated-field cases can't also be called fieldNumber. It has to be playerIdsFieldNumber or allOfferedPlayersFieldNumber. In the allOfferedPlayers case a local player already holds the result of the nested Read, so the sub-item token there is playerToken rather than anything with player alone. The list locals take the field names, playerIds and allOfferedPlayers. That is fine because the originals are reached through instance. The case blocks are sibling scopes, so reusing token in separate cases and in separate Write branches does not collide. I still need to confirm each method compiles, since a missed reference to an old name would fail the build rather than misbehave.

Every StartSubItem token must still reach its own EndSubItem. While renaming token56 to playerIdsToken or playerToken, and token2 or token9 to token, I will check each pair by hand. Pointing EndSubItem at the wrong token is exactly the kind of mistake this cleanup is meant to make easier to see. In the PersonalAchievementCategory reader the odd indentation of the tmp29 line stays as it is, because I am not reformatting.

The other serializer files need the same renames under the same scoping care. For example, participants with participantsFieldNumber and participantsToken, and clans for the list in the clan search response. Any files I haven't gone through yet probably use the same num and list patterns and still need a look.

For tests, the behaviour to pin down is that serialized bytes and deserialized objects are unchanged. A round trip of OfferPlayersForLoanRequest should cover player ids both packed and unpacked, plus several allOfferedPlayers entries. It should also check that a second occurrence of field 2 in OfferedPlayer merges into the existing player. Another case should confirm that OfferPlayersForLoanResponse and the category enum still map their known numbers. Comparing byte output before and after the rename for a few messages with nested sub-messages would catch any token pairing slip.